The Settings dialog shows the wrong channel names for some product modes. A mode 1 logger shows no channel 2 name, and mode 2 or 3 loggers never show channel 3. The dialog should show the names each mode actually has, so users can see and edit them.

When the Settings form loads, it first disables and clears the channel 3 name. It then enables channel 2 only when bProductMode is 2 or 3. Inside that branch it enables channel 3 only if bProductMode is 1, which can never be true there, so channel 3 is never shown. Mode 1 also falls outside the outer condition, so its channel 2 name stays hidden. The nesting probably meant "mode 1 and up have channel 2, and the higher modes also have channel 3", with the two mode lists swapped. I'll widen the outer condition to modes 1, 2 and 3, and narrow the inner one to modes 2 and 3. That keeps the nesting rather than adding a separate check.

A theory test covers both modes. It patches the mode byte in the sample memory and writes "Probe_B" and "Probe_C" into the name fields. It then opens Settings from the main menu and reads both text boxes. Mode 1 must show "Probe_B" with an empty channel 3, because the cleared box reads as an empty string. Mode 2 must show both names. Mode 3 follows the same branch as mode 2.